Playing an animation sequence can freeze the game in an endless loop. This happens when none of the animations from the loop point to the end actually play. In that case the sequence should stop rather than hang, and sequences that loop normally must keep working.

The sequencing loop walks `idx` through `anims` while it stays in range. When `idx++` runs past the end, it wraps `idx` back to `loopPoint`. Every animation in that range may fail whatever check leads to `m_seqPos = idx`, so none of them is committed. The loop then goes round from `loopPoint` to the end without ever leaving, and the thread locks up. I want to track whether anything was committed since the last wrap. I set a flag where `m_seqPos` is assigned, check it at the wrap, break out if it is still false, and reset it otherwise.

I prefer this to a fixed iteration cap, which would be an arbitrary number. It also beats checking the looped range up front, which would mean duplicating the per-animation skip logic. One edge case: the first pass also counts animations before `loopPoint`, so a sequence where only those play gets one harmless extra pass over the loop range before it breaks. A test should show that a sequence whose looped part is entirely skipped returns instead of hanging, and that an ordinary looping sequence still wraps back to `loopPoint`.